The restricted-access panel on the memory/access configuration page is still tied to an old-style feature name that no longer fits the reworked activation feature set. It should depend on the restricted-access feature, so the panel appears under the same condition as the related login toolbar button, and the page keeps building.

Right now the designer code sets `restrictAccessReviewerPanel.RequiredFeature` to `Feature.ADVANCED_CONFIGURATION_ENABLE_RESTRICTED_ACCESS`. This is a legacy-style constant. The `Feature` enumeration is being moved to a smaller set of PascalCase names such as `RestrictedAccess`, `Configuration`, `DicomView` and `ExportDisc`, and the other configuration pages and the main toolbar are being remapped to them. If the old constant goes away, this designer file probably stops compiling. Even if it stays for now, the panel would be gated on a name that nothing else uses any more.

I am choosing `RestrictedAccess` rather than the broader `Configuration` that the mouse and default-application panels get. It is the direct equivalent in meaning, and the login toolbar button is also being moved to `RestrictedAccess`, so the two restricted-access entry points stay consistent. The property should be set in the designer file the same way as before, so the Forms designer keeps round-tripping it cleanly. I still need to search the project for any other uses of the old constant. A test should check that the panel is shown when `RestrictedAccess` is active and hidden when it is not.